When the configurer sends an AddParameters message, the chart program should bring back the parameters of the device that the message describes. Today the parameter lookup receives the raw message text in place of a device name, so a device removed and re-added gets no parameters.

Right now AddParametersMessageResolver.GetMessage trims the incoming data and calls it deviceName. It passes that trimmed string to _deviceService.GetDevice and also to _parameterService.GetParameters. The comments describe the trimmed data as a plain device name. But an AddParameters line is JSON with a DeviceMessage section, shaped like the UpdateDeviceConnection message. GetDevice builds the device from that JSON, just as the UpdateDeviceConnection and Parameter resolvers pass the whole data string to it. So GetParameters is being keyed by the full JSON text, which can never match a device name, and the parameter list probably comes back empty.

The fix is to key GetParameters by device.DeviceName, the name carried inside the message. I keep the trim so surrounding whitespace still doesn't matter, and I rewrite the comments to say what the data really is. The local variable name is now misleading, but it is harmless. A test should remove a device that has two parameters, send AddParameters for it, and check that both parameter ids come back.